Control point coordinates in S-100 geometry are written and read using the current thread culture. On a machine set to a culture like German or French, X and Y are written with a comma as the decimal separator. On reading, a period-formatted value can be misread or quietly turn into 0. Coordinates should round-trip the same way on every machine, always using a period, whatever the locale.

Right now the writer builds each control point element from `cp.X.ToString()` and `cp.Y.ToString()`, and the comment there admits the separator depends on the thread culture. The reader uses `double.TryParse` with no culture, so it also follows the thread culture. A missing or unparsable x or y is left as 0 rather than failing. Under a comma-decimal culture, a value like "12.5" either fails to parse and becomes 0, or, since the period can count as a group separator there, parses to the wrong number. Either way the corruption is silent. The same file can also read differently on two machines.

I'll pin both sides to `CultureInfo.InvariantCulture`. Parsing will use `NumberStyles.Float`, which covers signs, exponents and surrounding whitespace but not thousands separators, so a stray comma won't be swallowed. The fallback to 0 for missing values stays as it is. I'll also update the writer comment. A test should run under a comma-decimal culture such as de-DE, write negative and fractional coordinates, check the XML contains periods, and check they read back exactly.